The start program builds placeholder prefabs for the windows the game opens by name, but it has none for the mission, welfare, mount, chat, shop and notice windows. The UI root also has only its main camera, so there is none for the message and tip layers. Tests that drive these features from server messages through to their windows and buttons cannot run until those placeholders exist.

Today Boot sets up the UI root with a child camera tagged "UIMainCarema" that carries a Camera and a UICamera. It then registers prefab builders for atlasset, BackGroud, HeadInfoItem, and the model roots. Nothing builds the mission info controller, the function button root, the reward root, the menu bar or the mount window. There is also no camera under the name "Camera-JoyStick". The comment identifies that as UIManager.UIMsgCamera, so message and tip layers have no camera to hang from. I add that child to the root with its own Camera and UICamera, the same way the main camera is set up.

The new window builders are many, and most of them wire fields and buttons. I keep them out of this already long method by making Boot partial and putting them in a second file behind a single call, MissionAndChatWindows. I place that call before the model-root prefabs so the ordering of the existing registrations is otherwise unchanged. Tests should pin down a few things. Showing FunctionButtonRoot should produce a FunctionRootLogic instance. Tapping its reward button should open RewardUIRoot. A sign-in message from the server should toggle the reward red point. The mission window's accept and complete buttons should send the CG packet.